The login screen does nothing useful today. You can type a user ID and password and press OK, but no request goes out, and the screen just sits there waiting. Nothing in the game loads this scene, so it only shows up when it is loaded directly. Even so, when it is reached, OK should actually log in with what was typed. A wrong password should bring up the usual error dialog, and confirming that dialog should return to the title. The right password should load that player's data, count the tutorial as finished and move on to the menu. Cancel should keep returning to the title.

In LoginManager's OK handling, the user ID is already parsed from userIDInput's label into inputNum with int.TryParse, and the password is in passWordInput's label. Then the method ends without sending anything. That explains what the current test, LoginSceneSendsNothingAndCancelGoesToTitle, checks: a server log list that stays empty, and a scene that is still LOGIN after running idle. The fix on the client side is small. I pass inputNum and the typed password to AppNetworkManager.Instance().RequestXmlLogin.

I'd rather use the existing network request than build a login path inside the scene. The error dialog, the return to the title, reading the player's data, setting the tutorial flag and changing scene probably already belong to that request's handling. I still need to confirm this while the test runs, because the scene code doesn't show it. If the request handles it, the login screen only has to forward the inputs. The int.TryParse fallback leaves inputNum at 0 for text that isn't a number. In that case the server should reply with an error, and no scene needs special handling for it.

Most of the work is in the test. I set it up with LoginNewUser so that a real account exists. I save its password first, because the comment says the login keeps the typed one, so the player's stored password may change after a login. I set the server-side Coin to 4321 so that reading the player's data shows up as player.coin changing. The test registers texts 200069 and 421011 and then tries "wrong". The connect_w_a dialog should appear with "Wrong password" as its title. Tapping OK through TitleTests.RunTappingOk should reach the title in its close_confirm_a state. After that, coin must not be 4321 and isFinishTutorial must still be false, which shows a failed login loads nothing.

The test then reloads LOGIN and enters the saved password. The menu should load, with a generous frame limit of 3000, coin should equal 4321, and isFinishTutorial should be true. The existing cancel-to-title check at the end stays. The test no longer needs the calls list, so the System.Collections.Generic import goes, and the test gets a new name that says what it covers.